When a player leaves a precision round, through the back handling or the path that hides the main game UI, the round's timer, burst fire and recoil keep running in the background. They can tick down, fire or move the gun after the round has ended. Leaving a round should stop all of that.

In both exit paths, LevelManagerScript hides gameUI and then shows other menus (the level list in one, music handling in the other). The round's timed behaviour lives in coroutines started on this MonoBehaviour: the level timer, burst shots and recoil. Deactivating gameUI does not stop coroutines running on the manager itself, so they outlive the round. I stop them with StopAllCoroutines at the point gameUI goes inactive in each path. That is simpler and less fragile than keeping handles to each coroutine and stopping them one by one. It assumes every coroutine on this object belongs to the round, which I still need to confirm. Anything the manager starts for menus afterward begins after the call, so it is unaffected.

A test should play a round through the player and leave partway. Then, after waiting past the timer, it checks that no timer expiry, stray shot or recoil movement happens and that no errors are printed.